Pricing adjustments never reach any bill line with a non-zero ID. The check meant to skip items whose ID and ComboId match another line always finds the item's own line. As a result, only ID-0 items are ever repriced. A line should be skipped only when a different line matches it.

Right now the guard returns early when info.ID is non-zero and either PromFlag is 1 or MBillItemsList holds some entry with the same ID and ComboId. Since info is itself in MBillItemsList, that search always finds at least one match, namely info. So every item with a non-zero ID exits early, whether or not it has a real sibling. The old comment even states this outcome as if it were intended. The real goal is to keep the price only when another line shares the ID and ComboId.

The smallest fix is to exclude info from the FindAll predicate by reference, using bi != info. I prefer that over changing the threshold to Count > 1. If the same object reference ever shows up twice in the list, or info is not actually in the list, a count threshold would quietly give the wrong answer. A reference check states exactly what I mean. It assumes the list holds the same instances rather than copies, which I should confirm at the caller. The PresentFlag, PromFlag and ID-0 paths keep their current behaviour, and I'll update the comment to match.

Tests should cover three cases. A lone non-zero-ID line now gets past the guard. Two lines sharing an ID and ComboId still return early. Two lines with the same ID but different ComboId both proceed.